The coin tests and the country tests each define their own private check for whether the game's controls are enabled, and the two checks test different controls. The coin version looks at the group filter and the Home button. The country version looks at the group filter, a country button and the Left button. The coin tests also repeat the quiz tests' logic for picking the correct answer. I want one shared definition of "controls enabled" that every test uses, and the coin tests should reuse the quiz helper for the right answer. That keeps assertions consistent and stops duplicated helpers from drifting apart.

Right now the coin tests have a private ControlsEnabled that returns true when BoardManager's groupFilter Dropdown is interactable and the btnHome Button under actionButtons is interactable. The country tests have their own ControlsEnabled. It checks the same dropdown, plus the US button under buttonsPanel and btnLeft under actionButtons. The two helpers answer the same question with different probes, so a regression that leaves the country list disabled would pass the coin tests and fail the country tests. The only cause is duplication. There is no single place that says what "locked" means.

I'll put one ControlsEnabled on the static Game helper, next to Select and Coins, and make it cover the broader set: the group filter, the country list (represented by US) and Nav's btnLeft. It gets a comment saying these are the controls disableScript switches off. Each probe stands for one group. I prefer that to the coin version's btnHome because it matches what disabling actually touches. Both test classes drop their private copies and call Game.ControlsEnabled. The coin tests therefore stop asserting on btnHome and start asserting on btnLeft and the country buttons. I expect that holds in the buy-panel and error-panel flows, but it needs a look when the tests run.

The coin test that answers a quiz question currently reads the Question's answer, loops over every Answer under pnlAnswerOptions and clicks each one that matches. QuizTests already has Right(), which does the same lookup with Single. I'll make it internal so the coin tests can call QuizTests.Right().OnPointerClick(null). One difference: Single throws unless there is exactly one match, while the loop silently clicked zero or several. That strictness is fine here, because a question without exactly one correct option should fail loudly.

Another file no longer needs UnityEngine.UI, so I'll drop that using. I should confirm nothing in it still references UI types. The tests should pin down that the buy panel and the ad-failed error panel both disable all three probed controls, that closing either panel restores them, and that the country-selection flight keeps them locked until the camera arrives.